On the part-year samples page (80205) of the Mississippi return, the deduction, exemption and AGI amounts that the primary's and spouse's entries must add up to are not shown where the user enters those splits. Users cannot easily see the target they are splitting, so they guess, and the page will not save until the entries match. Each amount should appear on the primary's entry row, just before that entry, so the split can be entered and saved.

The form's setup code already assigns Tags to several labels and links, but it leaves lblItmDedElrevan, lblExcemption and lblMSAGI wherever the designer put them. These are the amounts that txtDedElrevanPri/txtDedElrevanSp, txtExempPri/txtExempSp and txtPriAGI/txtSPAGI must come to. The labels probably sit in a different container from the entry rows, or somewhere hidden or overlapped, so the user never sees them next to the fields they apply to.

I could rework the designer layout. A smaller and more direct fix is to add it to the same setup block: for each label and primary-entry pair, re-parent the label into the primary textbox's parent, place it at x 220 on that textbox's row (Top + 3), 120 by 18, right-aligned so it ends against the entry, and bring it to front so nothing covers it. This ties each amount to its row even if the designer layout moves later. Since the setup code now refers to Control and Label, it also needs a System.Windows.Forms import.

The test copies the MSPYSAMPLE return, opens the OLTSTMS form and finds the labels inside page 80205. That lookup only works if the labels really belong to the page. It puts each label's amount, minus the "$", into the primary's entry and 0 into the spouse's entry. It checks that the deduction label reads "$ 4600", clicks cmdSave, and confirms that ms_fed_adj_gross_inc_sp in ms_205_PN is stored as 0. This replaces the 30,000 the sample held and shows that the matching entries actually saved.